Code in this file that walks a record type's fields still reads each field's name through a cryptic member called `a`. The build needs it to use the field descriptor's proper `Name` property instead. This lets the web-image key lookup and the errorType lookup compile and stay readable.

Two loops in this file walk `recordType.Fields` to match names. One builds a `RangeKey`: when the field name is "WebImageIdentifier", it sets `key.First` from `Convert.ToInt32(record.Fields[i])`. The other looks for the index of "errorType" and stops at the first match, with `num` starting at -1 when there is no match. Both read the name through a member called `a`. It is unclear what that member is meant to be. The field descriptor exposes the name as `Name`, and other files are being moved to their real member names in the same way (`LongValue`, `SetNames`, `ValueTypeFlags.None`), so `a` no longer fits.

I am only switching the member access to `Name`. The string comparisons, the loop bounds and the early `break` stay as they are, so behavior should not change as long as `Name` returns the same string. A test should check that a record with a "WebImageIdentifier" field fills `key.First`, and that the errorType search returns the right index, or -1 when the field is missing.